The report-writing code in ReportBuilder is hard to read and easy to get wrong. It emits content through one-letter helpers whose names differ only by case or argument count: `c` and `C`, `b` and `B`, and `a`. A reader cannot tell whether a call writes a heading, a paragraph, a bullet, a formula or a warning without looking up the helper. I want every call site across the ReportBuilder partials to say plainly what kind of block it adds. The generated reports must come out exactly the same.

Right now the design sections of ReportBuilder write their content through helpers named `b`, `C` and `c`. From how they are used, `b(text)` appears to add a formula or caption line. `b(title, text)` adds a warning. `C` adds a paragraph and `c` adds a list item. In the other partials, `a` opens a top-level heading, `B(text)` a second-level heading, and `B(title, text)` a note. The steel wall method shows the problem well. `C(aya.bcb.Wx())` is followed straight away by `c(Dil.C(...))`, and only the case of one letter separates a paragraph from a bullet.

The cause is just naming. Overloads of one short name do different jobs: `b` with one argument is a formula and with two it is a warning, and `B` is a heading or a note the same way. So the reader has to count arguments to know which kind of block is meant. Nothing seems to be wrong in the output. The cost is upkeep: adding a warning or moving a line between a paragraph and a bullet is easy to get wrong, and a review would not catch it.

I will rename by role, not by overload. The formula form becomes `AddFormula` and the two-argument `b` becomes `AddWarning`. `C` becomes `AddParagraph` and `c` becomes `AddListItem`. `a` becomes `AddHeading1`, one-argument `B` becomes `AddHeading2`, and two-argument `B` becomes `AddNote`. I could keep the overloads and add XML comments instead, but that leaves the call sites as hard to read as before. I could also funnel everything through one `Add(kind, ...)` method, but that adds a parameter to every call for no gain. Splitting the overloaded names is the main point, because those are where the meaning actually changes. I am leaving the many `A` overloads alone for now: table output, header-row building, schema insertion and `ReportBlock.Break()`. They are a separate cleanup.

The change has to reach every partial file of ReportBuilder, not only the concrete and steel wall design code. That includes the anchor stiffness section, the section-chapter headings, the load combination and concrete chapter intro, and the anchor test appendix. There, the `this.`-qualified calls (`this.B`, `this.C`, `this.a`) need the same mapping. The helper definitions themselves, probably in another partial file, have to be renamed too. I plan to drop the old names outright rather than keep them as wrappers. That way any call site I miss fails to compile instead of quietly resolving to the old overload.

The edge cases are in the mapping, not in behaviour. A call with one argument to `B` must not turn into `AddNote`, and a two-argument `b` must not turn into `AddFormula`. The borehole depth and soil library fallback calls take two arguments, so they become notes. The moment capacity and allowable stress checks become warnings. The `catch` in the diaphragm capacity block still writes a paragraph through `AddParagraph(aya.bcb.WM())`, and the shear page after it is still written. The arguments, the surrounding conditions and the order of calls must stay exactly as they are, so the sequence of report blocks is the same.

A test should pin down that nothing changed in the output. Building a report for a fixed sample project should give the same block sequence as before, with the same block kinds and text, in the same order. The sample should include a diaphragm wall section, a sheet pile section, a soldier pile section with a missing profile, and an anchor test appendix. Those cases cover the warning, note, heading and list item paths.